Tidy up the TagCode names so the field list uses one name per tag. The localised labels for the album-level "Date Added" and "Last Played" fields refer to the album tag by an old name. They should still end with the translated "Album" label in brackets.

In GetTranslation, AlbumDateAdded and AlbumLastPlayed have no translation of their own. They borrow the file-level text from "Main.field.12" or "Main.field.13" and add " (" plus the album label plus ")". That album label comes from a recursive GetTranslation call on TagCode.AlbumName, which falls back to "Album". The enum is being reworked at the same time: FileMediaType becomes FileMimeType, and the attributes get clearer names. Code elsewhere, such as Subscription, already uses TagCode.Album for the album title. So I point both calls at TagCode.Album. I don't keep AlbumName as an alias, because a second enum name for the same tag would undo the "one name per tag" goal.

The behaviour should stay the same. The inner call looks up "Main.field." plus the Album code and still falls back to "Album" when the language has no entry. I still need to search the project for any other use of AlbumName. A test should set up a language with entries for "Main.field.12" and for Album, and check that the AlbumDateAdded label is the date-added text followed by the album text in brackets. A second test should leave out the Album entry and check that the label ends with "(Album)". The same two checks apply to AlbumLastPlayed with "Main.field.13".